The reporting code fails to build against the current TargetType enumeration. Members such as Email and None no longer exist there, yet the output/delivery code still uses them. Code should follow the current enum naming so output-type detection and delivery-definition fallback work again.

This file maps a delivery definition's TargetType onto OutputDeliveryType flags, and one case still uses Constants.TargetType.Email to set the EmailBody flag. Elsewhere, when the report's own delivery definition (OverriddenDeliveryDefinition, otherwise DeliveryDefinition) is null or its TargetType is None, the code falls back to the scheme's. The enum now names the plain-email target EmailBody (with EmailAttach beside it). The "use the scheme's setting" value is now Inherit. The old names no longer resolve. I rename in place and leave the logic alone. The email case still sets EmailBody, and the scheme fallback still fires on the "not set" marker.

I should confirm that Inherit really means "defer to the scheme" rather than "no output." I also need to check that the attachment case in this switch uses EmailAttach. Related files need the same sweep: FileType, FileNameType and PrinterSelectionType members, SettingAndParameterMode, ReportingSettingsOwnerType and DataContextType. Tests should pin two things. First, an EmailBody target produces the EmailBody flag. Second, a report whose target is Inherit picks up the scheme's definition.